Batch runs on bracketed shots need a regression check. When a batch contains groups of brackets, each group should come out as one merged image. It should not come out as a copy of the group's first frame. Today's batch coverage only checks that a single image is opened, processed and written at the export size. Nothing would catch a group being written unmerged, or a second group being affected by leftover state from the first when the same batch model runs both. This matters because users batch whole bracketed shoots, and a silently unmerged result is easy to miss.

The existing batch test creates one image and runs it through BatchProcessingProcessingModel the way ProcessingModel calls it for each group. It only asserts that the written file has the export size (40 by 30). That confirms opening, queuing and resizing. It says nothing about what happens when a group holds several frames. If the merge step were skipped and the first path in the group were exported on its own, that test would still pass. I want a test that tells a merged result apart from a first-frame result.

I will write solid grey PNGs, 60 by 50, in two groups: levels 40 and 120, then 200 and 100. The means are 80 and 150. Both are exact integers, so rounding cannot blur the assertion. In each group the first frame differs from the mean, so an unmerged output fails at once. I set the export size equal to the source size so that resampling cannot change the pixel I sample. I read a pixel at (5,5), away from the edges. The file names are built per group and frame so the groups cannot collide.

Each group runs as a real batch group would. One model is shared across both groups, and I call ResetEvent.Reset() before each Process call. Each group gets a fresh Processing of type Batch, built from AppStorages.AppSettings.ProcessingSettings, meaning the settings the program's start produced, plus a default FlipRotateInfo. It also gets ExportParameters whose FilePathOriginalMiddle is the group's first frame, a default BatchHDRSettings, and no cancellation. Reusing the model is deliberate: if state leaked from the first group, the second output would show it. I assume Process completes the write before it returns. The existing single-image test reads its output right after the call in the same way, but this is worth keeping in mind if the test turns flaky.

The class stays in the "Program" collection, because it depends on the shared app settings. Its summary should also say that a group of brackets is merged into one image. The temp directory is deleted in a finally block, as the existing test does. No production code needs to change for this test. If it fails, the failure itself shows where merging goes wrong.